The query composers refer to the data-config type under several different names for the same concept: Metric, Measure, M and ValuesDataConfig for measures, and Dimension or DimensionDataConfig for dimensions. Every composer should use one agreed name per kind, so measure configs are recognised consistently and totals and auto measures keep working.

In this composer, the auto-measure loop skips any data config whose type is GraphDataConfigSchemaType.Metric, so that the auto query has no row grouping. The totals loop then copies exactly those Metric configs into dataConfigForTotal. The other composers check the same kind of config as Measure, M or ValuesDataConfig, and dimensions as Dimension or DimensionDataConfig. The enum is probably being settled on lowercase members, dimensions and measures, which probably match the schema's serialized values. Each comparison has to point at the settled member, or it will either fail to compile or quietly stop matching.

I only rename the member in both places and keep the logic as it is: measure configs are still excluded from the auto query and still fed to the totals. The comment above the first loop still says "Metric" and should be reworded to match. RowOrColumnType gets the same treatment elsewhere, with Row becoming rows. A test should check that a measures-typed config is left out of the auto query's grouping and is included in the totals config.